When a saved process-info page lists the same label twice, such as "Author:", parsing stops at the repeat. The fields after it never appear in the info panel. A repeated label should keep its first value, and the later labels should still be read and shown.

The parser builds `itemsTable` from label/value pairs and calls `Hashtable.Add` for each one. `Add` throws on a duplicate key. So when a label turns up a second time further down the page, the exception ends parsing right there. The catch in the download path logs it, and every field after the repeat is lost. The existing comment even describes this as the expected behaviour. I want a duplicate to keep its first value and parsing to go on. The simplest way is to check `ContainsKey` and `continue` before `Add`. That keeps the first value and does not bump `itemsFound`, so the stop-once-all-TOTAL_ITEMS-are-found check still counts only distinct labels. Using the indexer instead would overwrite the first value with the later one, which is not the behaviour I want.

The test edits the cached mono-sgen page so that "Author:" appears a second time with a different value. It then reselects the process and checks two things: `authorItem` still reads "Saved Copy", and `partOfItem`, a label that comes after the duplicate, reads "Mono". That proves parsing carried on past the repeat.